Right after a file opens, a member's span is read from the code map and then the buffer is edited. That span should still point at the member. Today elements only get tracking spans when a lookup first touches them, so spans taken early can drift after edits. I want a way to give a document's elements, and optionally their members, spans that follow edits.

Elements only get a tracking span the first time a lookup asks for one, so anything read before that is probably tied to a fixed snapshot. I'm adding ApplyStoredStateToCodeElement(bool deep) on EditorDocumentBase. It walks GetRootNode().GetMembers() and calls CreateTrackingSpans on the current snapshot for each element whose GetElementTrackingSpan() is still null. When deep is set, it recurses into anything that is a CodeModelContext. Because it skips elements that already have a tracking span, it leaves existing spans alone. Enum members are skipped, probably because they don't take tracking spans. That exclusion still needs a look.

The test in CodeMapTests builds a StubTextBuffer with a class holding method A and turns the parser flag on through BufferMethodTracker. It reads A's start, applies the stored state deeply, and inserts "// note\n" at offset 0. It then checks that A's start moved by that text's length and that the text at A's span is still "A". That pins both the shift and the span's extent. A needs deep, since it is a member of the class.